The timer callback that schedules the next calendar event looks up the current event's position in the cached event list twice, once for the end-of-list check and again to fetch the following event. I want that lookup done only once, so the code is easier to read and does no needless scans. Behaviour must stay the same.

Right now, after the notification step for upcoming events, the code calls Cache.CachedCalendarEvents.IndexOf(calendarEvent) + 1 to decide whether there is a next event. If there is none, it sets dpt.Interval to 30 minutes and returns. Otherwise it calls IndexOf again and passes the same value to ElementAt to get the next event. That is two linear scans of the list for one value. It also leaves room for the check and the fetch to drift apart if someone later edits one and not the other. I'll compute the index once into a local, next, and use it for both.

The check stays next >= Count, and IndexOf returning -1 still gives 0, so that case behaves as before. Nothing else needs to change. A test should confirm that the last event still sets the 30-minute interval, and that a middle event moves on to its successor.